Saving a byte list under a setting name that already holds a longer list leaves the old trailing bytes in place. The next Load then returns stale data instead of exactly what was saved. Saving should fully replace the stored value, and settings that were never saved should keep returning their defaults.

The byte-list Save in AppSettings opens the settings file with FileMode.OpenOrCreate and writes values.Count bytes. OpenOrCreate does not truncate an existing file, so a shorter write overwrites only the leading bytes. The earlier tail stays in the file, and Load, which reads up to the requested length, returns it. Switching to FileMode.Create fixes this, because it truncates an existing file or makes a new one. I prefer that to seeking and calling SetLength after the write, which does the same job in more steps. The comment describing the bug can go once the bug is fixed.

The test should save three bytes and load them back, then save a single byte and check that Load with a larger length returns only that one byte. It should also confirm that a name never saved still yields the default-filled array of the requested length, so the missing-file path keeps working.